A PAGER1 device's audio port block only carries its mic input. It has no paging station of its own, so the pager cannot page anywhere. Each pager should come with its own paging station that the paging manager knows about. That station must survive save and reload without being duplicated.

Today the block factory's switch has no case for block type 82, the pager I/O block. It probably falls through to a generic block with just its mic-input child and nothing that registers a station. I plan to add a dedicated pager block type that ensures a paging-station child (type 70) exists and exposes that child's Station. I am putting the creation in the constructor, guarded by "no BlockPagingSource child yet", rather than in the I/O-block creation path. That way pagers loaded from an existing config also get a station, and a reopened config does not grow a second one. The station's row is written through configManager.Write and added to both the message and ChildBlocks.

The test should set up a model 501 device and create the I/O block. It should check that the first child is type 83 and that the second child is a paging source with its 3 children. It should also check that the pager's Station is that source's station and that PagingManager.Stations lists it. After reopening, there should still be exactly 2 children and the station should still be registered.